Reports show wrong values when a channel's display unit is an engineering unit based on a rate unit. Plain rate units convert correctly because they get the device's reading interval. Engineering units built on a rate should convert the same way in both report conversion paths.

Today, both conversion paths in this reports code pass `set.Device.ReadingRate.Seconds` or `device.ReadingRate.Seconds` as an extra argument only when `toUnit is RateUnit`. When the target is an `EngineeringUnit` whose `ReferenceUnit` is a `RateUnit`, that check fails. The interval never reaches `ConvertAndRound`, so the rate part of the conversion probably runs without a time base and gives wrong numbers.

I plan to widen the condition in both places to also accept an engineering unit whose reference unit is a rate, using `(toUnit as EngineeringUnit)?.ReferenceUnit is RateUnit`. The null-conditional covers `toUnit` being null or not an engineering unit. Both paths need the same change, or the single-reading path and the set path would disagree. I still need to check that the engineering unit conversion actually reads the seconds argument from the same position. A test should convert a reading to a rate-based engineering unit and match the value from the plain rate unit with the scaling applied. It should also confirm that non-rate engineering units get no extra argument.